Three small defects in the DB2 VC/MUI non-GUI settings and utilities code need fixing. Constructing the settings object fails if the default build utility is null, because that null gets inserted into the utility list. Copying the OS/390 settings silently drops the collection ID, so the copy does not match the original. Reading a file into a string leaves the file handle open, which can keep the file locked. All three should behave reliably.

The constructor builds m_utilityList as a SortedList keyed by utility name and unconditionally adds DEFAULT_BUILT_UTILITY as both key and value. A SortedList rejects a null key, so if that default is null the constructor throws. I plan to guard the add with a null check rather than substitute a placeholder name. Saving writes only the keys, so a placeholder would be persisted as if it were a real utility. An empty list is the honest state.

The copy routine assigns OS390PreLinkOptions, OS390LinkOptions, OS390BindOptions and a cloned OS390BuildUtilityList, but never OS390ColID, so a copy ends up with the collection ID at its default. I add that assignment next to the other OS/390 options. It has to stay before OS390BuildUtility, which the comment says must be set last.

The file-reading helper opens a FileStream and a StreamReader and never disposes either one. If ReadLine throws, or even on the normal path, the handle stays open until finalization. I wrap both in using blocks, which closes them on both the normal and the exception path while keeping the existing try/catch around it. The builder.ToString() call can stay after the loop because strWriter writes into the builder.

Tests should cover three things:
- Constructing the object with a null default does not throw and leaves the list empty.
- A copy carries the same OS390ColID.
- After the helper reads a file, that file can be reopened for writing or deleted.